When ship spawners load after the first frame that has a spawn request, ShipSpawnSystem never picks them up. Spawn requests then stay queued forever and the "no prefab" error repeats every frame. Spawners that load late should still be found so that ships spawn once they appear.

Right now ShipSpawnSystem builds _prefabMap on the first frame that has a spawn request. It disposes the temporary arrays and then sets _prefabsLoaded to true no matter what it found. If no spawner exists yet on that frame, the map stays empty and the lookup never runs again. Requests are not destroyed while the map is empty, so they pile up, and the error logs every frame with no way to recover. The cause is that the flag only records that we tried, not that we succeeded.

The smallest fix is to set _prefabsLoaded from _prefabMap.Count > 0. Then the lookup repeats each frame until at least one prefab is collected. I'd rather do this than drop the flag, because it keeps the one-time cost once prefabs exist. It still needs a look whether the map is cleared between retries, and whether spawners that load after the first success must also be picked up, since this fix won't catch them. The queued requests should then spawn on the first frame prefabs exist. The comments need updating to match. A test should start with no spawners and a pending request, then add a spawner, and check that the ship spawns and the error stops.